Converting a single image to PDF has three problems. A picture bigger than the page is drawn at full size and gets cut off. Pressing the convert button again while a conversion is still running causes trouble. When a conversion fails, the progress bar stays visible and nothing says what went wrong. The wanted behaviour is this: large images shrink to fit the page and keep their proportions, a second click during a run is ignored, and every run ends with the progress bar hidden and a clear status message.

Right now btnProcessImage_Click sets the status and starts the background worker without checking whether it is already busy. RunWorkerAsync probably throws if a run is still in progress, as a comment in the batch page notes. The work method calls gfx.DrawImage(img, 0, 0), which draws at the image's own size from the top-left corner, so anything wider or taller than the page falls off. In worker_RunWorkerCompleted, the progress bar is hidden and the success dialog shown only when success is true. An exception inside the work leaves the progress bar visible and the status stuck at "Processing Image".

I will return early from the click handler when worker.IsBusy is true. That is simpler than disabling the button and restoring it on every path. For sizing, I take the smaller of page width over img.PointWidth and page height over img.PointHeight, and cap that ratio at 1. Small images stay at natural size, large ones shrink evenly, and the drawing still starts at the top-left. In the completed handler, I hide the progress bar first in every case. If e.Error is set, I show its message in the status bar. Otherwise success brings up the dialog as before. If neither holds, the status goes back to "Select Image to Convert to PDF" so the page never sits showing "Processing Image".

The batch page has the same click, scaling and completion issues, so I am making matching edits there. That page also needs its row lists cleared when a new selection is made. Tests should check that oversized images come out scaled and small ones do not, that a double click while a conversion is running does not throw, and that a failing file shows its error with the progress bar hidden.